The workflow attachment data-access class still builds its insert, update and delete SQL through the older command-text helper methods. The project is moving to one shared set of SQL-building helpers, so this class needs to use them too. It should compile against that shared set with no change in behaviour. Inserting, updating, deleting by attachment and deleting every attachment of a request must produce the same SQL and return the same affected-row counts as today.

Right now Insert, Update, Delete and the delete-by-request method each call InsertCommandText, UpdateCommandText or DeleteCommandText. They pass the table name "WF_Attachment" and a column list, a SET list or a WHERE fragment. The result runs through Connection.Execute as CommandType.Text. Other data-access classes are switching to the shared helper set, and some are picking up the Dalnoro.SharedConcepts.DalnoroDefinitions namespace. So I plan to call InsertCommand, UpdateCommand and DeleteCommand with exactly the same arguments. I still need to check where those helpers are declared and whether this file needs a new using to reach them. Wrapping the old names in local shims would be the other route, but that keeps two parallel APIs alive, and the point is to have one.

The behaviour the comments describe has to stay as it is. Insert leaves AttachmentId to the database and returns the affected row count, not the new ID. Update matches on dto.AttachmentId and returns 0 when no row matches. Delete by request returns 0 when the request has no attachments. The WHERE fragments are still built with string.Format from integer IDs, and I am leaving that alone. A test should check that the new helpers produce SQL text identical to the old helpers for all four operations. It should also cover the zero-row cases for Update and delete-by-request.